A few small style blemishes in the data model code hurt readability. There is a stray double semicolon after the ColumnSet construction, and a temporary variable exists only to be added to the solutions list once. I want these cleaned up with behaviour left exactly as it is.

The model builds a ColumnSet with a redundant trailing semicolon, which is an empty statement that compiles but looks like a typo. In the solution-loading loop, each SolutionClass is built from sol.Attributes[0] and sol.Attributes[1], held in sol1, and then added to _solutions. The local variable has no other use. Removing the extra semicolon and passing the new SolutionClass straight to _solutions.Add changes nothing at runtime. The same kind of cleanup is being done in the view model (a double semicolon, a one-use About variable, a redundant double cast), so I'm keeping this file consistent with that.

I'm deliberately not touching the positional attribute indexing. The comment already warns that a record missing a column shifts or breaks the indexing. Fixing that belongs in a separate change with its own tests. No new test is needed, though existing solution-loading tests should still pass unchanged.